Panels that have no plus/minus symbol image assigned currently throw a null reference error when their colour override flips. The panel should still toggle its red/blue override state correctly whether or not it has a symbol to display, so symbol-less panels can be used without errors.

In PanelColour, the override branches set axSymbol.sprite to spriteMinus or spritePlus, depending on iAmRed. Then they set iAmRedOverride. Nothing checks that axSymbol is assigned. A panel with no symbol image hits a NullReferenceException on the sprite assignment. The exception aborts the rest of the branch, so iAmRedOverride is never updated and the panel's colour state goes stale. The override logic itself is fine. Only the visual symbol update is optional for some panels, so I guard each sprite assignment with a null check on axSymbol and leave the state change unconditional.

I could return early when axSymbol is null, but that would also skip iAmRedOverride, which is the behaviour I want to keep. A test should pin down three things for a panel with no symbol: triggering the override in both branches raises no error, and iAmRedOverride ends up as !iAmRed in one branch and iAmRed in the other. Panels with a symbol should still get the expected sprite. Other places in the class that touch axSymbol probably need the same guard and still need a look.